The pin setup file is opened as "PinSetup<computer>.fil" by the email form and the new memo form, while it is probably named "pinSetup<computer>.fil" elsewhere. On a case-sensitive file system or share, these forms may not find the same file. Saving SMTP host and From settings, and toggling contact loading, could then read or write a separate copy. Every form should use one spelling so they all share the same settings.

In EmailForm, SaveSettingsbut_Click loads record 1 of "PinSetup" & computer & ".fil" through loadone with length 26 and pinsetupln. It sets EmailSMTP0 and EmailAdd0 from the text boxes and saves through saveone. The contact toggle path does the same load-flip-save on GetContacts0 when contact equals 2. MemoNewForm builds FNAME2 the same way. The capital P is probably the odd one out against the name used where the file is first created. On Windows this does not matter, but on a case-sensitive store each spelling becomes its own file. Settings saved here would then not reach the rest of the program, and loadone could fail on a file that does not exist.

I'll change each literal to "pinSetup" rather than lowercasing the path inside loadone and saveone. Lowercasing there would also touch every other file those helpers open, and would still miss anyone who opens the file another way. I should still search the project for other "PinSetup" spellings and check what the existing files on disk are called. A test should save the host and From address, then confirm that another form reading "pinSetup" & computer & ".fil" sees the new values. It should do the same for toggling GetContacts0.